The engine analysis feature in the Extra menu has no test to show that it works. Turning it on should start the configured xboard engine, gnuchess, and show the engine's analysis lines for the current board. Turning it off should stop the engine. Without a test, breakage goes unnoticed.

The test class already drives the main window through helpers such as NewRepertoire, Click, Get and Pump. The DGT board test works that way too. The engine toggle behind menuMainExtraEngine has no coverage. I want a test that sets the Ini's XboardEnginePath to the gnuchess path the options dialog names, then turns analysis on. It should wait until txtXboardAnalysis fills and check that one line has the usual xboard post format: depth, signed score, time, nodes, then a move in SAN. I match that with a loose regex and do not pin exact numbers, because engine output changes from run to run.

The engine answers asynchronously, so I pump the message loop in 200 ms steps up to 100 times. I do not use a fixed sleep. After the second click, I check that the window's XboardEngine member is null, which confirms the toggle shuts the engine down. The test needs gnuchess installed at that path. I should probably look at how the build machine handles a missing binary.